The Google Play Services Ads binding is incomplete. Managed code cannot reach some Java ad types, among them AdError, MuteThisAdReason and NativeCustomTemplateAd.OnCustomClickListener. When bindings for these are brought in, NativeAd's Store getter also risks being defined twice. I want all of these types available to C# callers, with NativeAd.Store defined once and behaving as before, so the library builds cleanly.

Today this file adds a hand-written partial of the abstract NativeAd class. That partial holds the Store property, registered against getStore with signature ()Ljava/lang/String;, plus its plumbing: the cached cb_getStore delegate, GetGetStoreHandler, and n_GetStore. n_GetStore reads del.Store and marshals the result back with JNIEnv.NewString. The getter calls the Java method through _members.InstanceMethods.InvokeAbstractObjectMethod. I am bringing in the missing ad types (AdError, IMuteThisAdReason, the custom-click listener) as generator-style bindings. With the surface fleshed out that way, the generated NativeAd probably already carries a Store member. If so, keeping this partial produces a duplicate member and a build error.

I could keep the hand-written version and suppress the generated getter in metadata instead. But letting the generated definition own Store is more consistent with how the new types are bound, and it leaves less custom marshalling to maintain. So I drop the whole Store block and keep NativeAdInvoker in this file. I still need to check that nothing else in the invoker or elsewhere depended on the removed handler name or on Store being declared here. A test should confirm that NativeAd exposes exactly one Store, that the invoker returns the Java string (including null), and that the new types resolve from managed code.